The half-ellipse simulation profile is not one continuous closed loop. Its closing chord starts at the same point as the arc instead of where the arc ends, so the profile breaks at the joint. It should form a single connected closed outline, like the other profile types.

For ProfileType.HalfEllipse I build a CompositeCurve from two parts. The first is an EllipticalArc centred at the origin with radii a and height, swept from 0 to Math.PI. The second is a Line meant to close it. The arc starts at (a, 0, 0) and ends at (-a, 0, 0). The line currently runs from (a, 0, 0) to (-a, 0, 0), so it begins at the arc's start rather than its end. The composite has a gap at (-a, 0, 0) and a doubled point at (a, 0, 0). Code that walks the segments in order, or checks closure, probably sees a broken or reversed segment.

I could reverse the arc instead, sweeping it from Math.PI to 0. But keeping the arc as it is and swapping only the chord's endpoints leaves the arc's direction untouched, and the fix stays limited to the chord. I will also update the comment so it reads from -a to a. The note that the arc uses height rather than b still holds.

A test should check two things. Each segment's end should equal the next segment's start, and the composite's end should equal its start. It should also check that the loop keeps a consistent winding direction.